The device card control crashes with a null reference when it is built without a device. It also crashes when displaying a contract whose single resource has no accounting point. Both cases should render without errors. A missing device or point is legitimate data and should not take down the form.

In the constructor, the filter on rDevicesXpCollection always reads rd.Id_RealDevice. Whenever the control is created with a null rd, it throws before the other collections get their session. I want to set the BinaryOperator filter only when rd is present. With no device, the collection stays unfiltered. That is probably acceptable for an empty or new card, but what it then lists, and whether any caller passes null on purpose, still needs a look.

In the display-text handler for contracts, when acc_AP_Resurss has exactly one entry, the code dereferences res.Id_acc_Point.Id_Adress without checking Id_acc_Point. I'll guard that too, so a null point falls to whatever the non-address branch does. Id_ResursType is used in the same string, but only after the address check passes, and I'm leaving it alone. Tests should cover building the control with a null device and formatting a contract whose one resource has no point.